Two bugs in the Excel handling need fixing. First, converting a file fails or targets the wrong file when the source or destination path contains spaces, because the primary converter call splits the path into several arguments; the fallback call already handles this. Second, auto-fit sizing of text cells that are both bold and italic measures them as italic only, so the columns come out too narrow. Both cases should just work.

The primary converter launch builds its argument string as "/quelle:" plus source_path and " /ziel:" plus dest_path, with no quotes. Any space in either path breaks it into separate arguments for the converter process. The existing comment notes that the fallback call quotes its paths. I'll do the same here: wrap each path in escaped double quotes right after the colon, so the form stays /quelle:"path". That keeps the two calls consistent. Paths that already contain a quote character would still be a problem, but Windows file names can't contain one.

In the width measurement for unwrapped text cells, italic is checked first and always builds the Font with FontStyle.Italic alone. A bold italic cell never reaches the bold branch. The smallest fix is to combine FontStyle.Italic | FontStyle.Bold inside the italic branch when cell.Font.Bold is set, and leave the bold-only branch and the fallback unchanged. A test should check that a bold italic cell measures at least as wide as the same text in italic only, and that a converter call with a spaced path gets a quoted argument string.